When the upload of results to JalvaRia fails, the app shows useless messages. A 404 never produces the specific "Target Not Found", "Competitor Not Found" or "Target Layout" alerts. The generic "NOT FOUND" and "Failed" alerts show a .NET type name instead of the server's explanation. Separately, when the token is rejected, the connection times out or an error occurs, the app should return the user to the token page, and a successful token entry should move on to the syncing page. Neither step reliably lands on the intended page. Users need the server's actual message and a working return to the right screen.

After `PostAsync`, the 404 branch looks for the prefixes "TARGET", "COMPETITOR" and "SCORING" using `content.ToString().ToUpper()`. But `content` is the `StringContent` request body we just sent, and `ToString()` on it gives the type name rather than any text. None of the prefixes can ever match, so every 404 falls through to the generic "NOT FOUND" alert, which displays that same type name. The non-OK branch sets `reason = responses.Content` and shows `reason.ToString()`, which is again a type name. The server's explanation sits in the response body, and nobody reads it.

I'll read the response body once with `await responses.Content.ReadAsStringAsync()` into `answer`, straight after the post and before any status checks. Each branch can then use that one string: the prefix checks in the 404 branch, the generic 404 alert, and the `reason` in the non-OK branch. Reading it once and up front is simpler than reading it inside each branch. `ReadAsStringAsync` can be awaited again on the buffered content, but the 403 and OK paths just ignore the value. An empty body simply fails every prefix check and produces an empty generic alert, which is acceptable. The checks use `ToUpper()` on the server text with no culture argument. I'll leave that as it is, since the prefixes are plain ASCII.

The navigation problem follows a repeated pattern. The code calls `Navigation.PopAsync()` and then `Navigation.PushAsync(new TokenPage())` on the page that was just popped. Once the page is off the stack, its own `Navigation` probably no longer points at the live stack, so the push lands nowhere useful. I'll push through `Application.Current.MainPage.Navigation` instead. I'll do that in the 403 branch of the upload loop, the forbidden check further down, the timeout catch and the general exception catch. The page that receives the token has the same pop-then-push into `SyncingPage`, so it needs the same change. This relies on `MainPage` being a navigation-capable root, which I should confirm. In the catch blocks `DisplayAlert`, `PopAsync` and `PushAsync` are not awaited, so their ordering there still deserves a look.

For testing, I'd stub the endpoint to return 404 with bodies starting "Target", "Competitor" and "Scoring". Each should produce its own alert, and any other 404 body should appear verbatim under "NOT FOUND". A 500 with a body should show that body under "Failed". A 403 should leave the user on the token page. A successful token entry should land on the syncing page.